The loop that inserts the missing barcode fan rows into gh_order_barcode has redundant integer casts on its upper bound and on the fan number it writes. They make the code noisier and suggest a type mismatch that probably doesn't exist. Please tidy them up without changing which fans get inserted or their numbering.

The loop runs from nBarcodeMaxFan up to but not including nTotalProduceNum. Each pass writes i + 1 as gob_n_fan, so with a total of 10 and an existing max of 6 it inserts fans 7 to 10. The bound is wrapped in an (int) cast, and the fan value is built with ((int)(i + 1)).ToString(). Since i is an int, i + 1 is already an int and that cast does nothing. I'll drop both casts and leave the bounds, the insert statement and the escaping of gpl_t_code and gpl_t_colorNo alone.

The cast on nTotalProduceNum is the one to verify. I expect it is already declared as an int, but I still need to check its declaration. If it were a floating type, comparing without the cast would promote i and could change how a fractional total is handled. A test should pin down that the same fan range is created and that calling again inserts nothing.